Two cross-chart tests, Chart_WritesTheImageAndItsHtmlPage and ChartPart_DrillingDownToTheBottomIsRefusedThere, each open with the same six setup calls. They load the cross, point the chart handler at the cross, lift the row and column limits, and select the sales figure (item 3). Because the setup is copied, a change to how a chart test should be prepared has to be made in both places, and the two can quietly drift apart. The tests should share one setup that says what it sets up. Their behaviour and assertions stay the same.

Today both tests call LoadCross and then set the same chart state on CImportHelper by hand. They call SetCurrentChartMngrHandler with ST_CROSS, SetUnlimitedCrossRow(true), SetUnlimitedCrossCol(true), ClearSelectedNumIds and AddSelectedNumId(3). After that, one test builds a CCrossOutputMngr and writes a PNG. The other builds a CWebReportOutputMngr and writes a cross part file. The two setups match exactly, so nothing about them is specific to either test. In another test file the same kind of duplication, creating and drawing the no-window chart manager, is being pulled into one helper. Doing the same here keeps the suites consistent.

I will add a private static helper next to LoadCross and LoadList, which already follow this pattern. It calls LoadCross and then does the five chart calls in the same order. A doc comment will state what it prepares: every row and column, and the sales figure as item 3. I considered folding the chart calls into LoadCross itself. I won't, because LoadCross is probably used by the non-chart cross tests, and those should not get the handler switch or the unlimited flags. A separate name keeps the plain load and the chart-ready load distinct.

Call order matters: the handler switch and the flags come after the load, exactly as they do now. Clearing the selected numbers before adding item 3 also stays, so no selection left over from an earlier test leaks in. No new test is needed. The existing assertions pin the behaviour down: the ERR_NONE return from OutPutToChart and WritePartFile, plus whatever each test checks afterwards. Both tests must pass unchanged after the refactor.